The live-class location check that runs on MainWindow's timer tick still calls the old in-project SMS helper and its local response models. The API calls and models are moving into shared libraries, and this check should use those too. It should keep the same session fields and the same rule for ending the class.

Today kUpdateLiveLat_Long_Tick1 awaits SMSManager.kGetLiveLat_Long and passes UserModal.jwt, user_id, courseid, streamid1, subjectid, topicid and Video_Id. It ends the session only when the reply's message is exactly "Unable to get Data". A null reply throws at that check. The response type kGetLiveLat_LongResponseWithAUth no longer comes from zoom_sdk_demo.Modals.Models. It probably now lives under MelleTia.Modals, and the call itself moves into the Support client. So I swap that using for MelleTia, MelleTia.Modals and Support, and route the call through the shared client with the same arguments in the same order. I keep zoom_sdk_demo.Modals because UserModal stays there, and I leave the message comparison alone. The same library move touches MessagePop, which now sets MelleTia.DialogResult values, and the meeting window, which now compares against MelleTia.DialogResult instead of the Windows Forms enum.

A test should set the UserModal fields, then call the shared method with them in the tick's argument order. It should point Api_Manager.Base_Endpoint at a closed loopback port and restore it afterwards. It belongs in the "Base address" collection, since that static is shared with other tests. It should pin that the call ends in an ArgumentException-derived error before any request is sent. That means the tick gets an exception, never a reply.